Several value converters in IxtaTor.Converters use local names that say nothing about what they hold: temp, temp1, temp2, map, flag, param1, str, and a Thickness called brush. Anyone reading or debugging these converters has to trace every assignment to learn what a variable means, and some names are wrong outright. The wanted outcome is that every local says what it holds: the parameter string, a parsed number, an index, a bitmask of sides. Behaviour must not change at all, because these converters drive bindings across the UI.

In this multi-value converter, temp holds the converter parameter as text, or an empty string when parameter is null. It loses a "|negation" suffix, is split on '|' into two int bounds when values[0] is an int, and is passed to Enum.Parse in the enum branch. map is the int parsed from values[0] to test for a positive value. param1 is the int parsed from parameter. temp2 is the enum value parsed from the parameter. None of these names helps a reader. The trouble gets worse across files: map means an index and a bool in two branches of one converter, and a plain number here. flag is a side bitmask in one place and a visibility override in another. brush is a Thickness. So the fix is purely naming.

I rename temp to parameterText, map to number, param1 to paramNumber and temp2 to parsedParameter. Sibling converters get the same treatment: index, boolValue, enumValue and names for the enum strings, thickness and corners, formula, text and bounds, forceVisible. I looked at reworking the logic while I am here. The range branch still checks parameter rather than the stripped text before splitting. parameterText.ToString() is redundant. The '|' in the visibility converter does not short-circuit. I leave all of that alone. Mixing behaviour changes into a rename would make review harder and could change what bindings produce.

Each rename has to cover every use in its scope. In the enum converter the name index already exists as a local in the enum branch, so I use index only inside the int branch. The two are in separate blocks, but I should confirm they don't clash. The Chinese comments stay as they are. No test should see a difference. The commented cases still need to hold: "1|3|negation" parsing, an int against "a|b|c", "Yes|No" with true, the corner bitmask 15 setting all four sides, and an empty enum parameter still throwing. The compiler will catch any rename I miss.